The campaign screen in the example lacks the replay panel, so nothing shows which finished levels a player can replay. The demo run also seeds its own progress by marking levels 1 and 2 complete, starts a level from the campaign icon, and then waits a fixed number of frames, hoping the load has finished. I want the replay panel built into the campaign scene, with its Base buttons reported as open or locked. The run should use the save as it stands and start level 1 from its own button. It should wait until the new scene has actually loaded, then return afterwards to show what the level changed.

Right now the campaign scene's build ends after wiring "Campaign_Button" to UpdateCampaign and ResetLevelIndex, and nothing builds a ReplayScreen. Play sets Base_Level1Complete and Base_Level2Complete itself, opens the screen, cycles the campaigns and pages, then clicks "Icon" and runs 120 frames before printing the active scene and the level string. Two problems follow. The forced save hides whatever earlier parts of the run actually wrote. And a fixed 120 frames is a guess against SceneLoader, whose mask waits 1.5 s before loading.

For the panel, I need to match what ReplayScreen expects. It reads two containers, BaseReplayButtonContainer and DLC1ReplayButtonContainer. Each button's name from character 11 onward is its level number, which is why the names are "ReplayLevel" plus the number. Child 0 of each button is its lock. I'll build the panel inactive, add the RectTransform, Animator and ReplayScreen, and assign both containers before activating it, so the component sees its fields from the start. The container lengths come from Lengths[0] and Lengths[1], so they follow the campaign definitions. A separate "Replay_Button" on the canvas sets the Animator's "Open" trigger.

The engine won't fire the open clip's event for me, so the reporting helper has to act it out. It clicks "Replay_Button", and if the Animator's "Open" is set it puts the Animator into the "Open" state and sends SetReplayButtons("Base") to the panel, which is what the clip's event does. I considered calling SetReplayButtons directly. But going through the trigger checks that the button is actually wired to the panel, which a direct call would skip. A button counts as open only when it is interactable and its lock child is inactive; anything else is locked. Either list may be empty, so the report prints "none" in that case rather than an empty string.

For waiting on loads, I'll step frames until the active scene name differs from the one showing, capped at 600 steps, and return whether a change came. The level click and the new end-scene flow both need this, since each goes through SceneLoader's masked load. Returning a bool lets a test assert that a load happened instead of reading a stale scene name. Play will click level 1's button through ClickLevel("Base_Level1") instead of "Icon". Without the seeded save, "NEXT" on the icon is no longer the natural path. The end-scene demo uses the icon on a finished save instead. A new PlayAgain reloads the campaign scene after the level and reports the progress and the replay panel again, so the run shows what the level unlocked.

Other files move with this. The end scene's Play relies on the wait helper and on CampaignScene.Lengths. The doc comments at the top of the class and on Play need to mention the replay panel and the level-button load. Whatever drives the overall example probably has to call PlayAgain after the level has run; that still needs a look.

The tests should pin down the open/locked split. With only Base_Level2Complete set, the report should read open ReplayLevel2 and locked levels 1 and 3 through 10. That proves the level number is parsed from the name and that completion, not position, decides it. A second test should mark every Base level complete, click "Icon", assert that the wait helper returns true and that the active scene is the end scene, then play its clip and check the keys it writes and that the pigs are excited.